This file doesn't build: it imports ComputerRunner as if it were a namespace, but it is a class. Separately, the deployment config turns on file copying for packages whose copy mode is Temporary, not CopyToTarget. Packages need to get the file handling their definition asks for.

The using directive names QuabeNix.ZALVOTODeploy.Deployments.ComputerRunner. Elsewhere, ComputerRunner.LoadAllSteps is called as a static member, so ComputerRunner is a type, and a plain using of it fails. The file probably relies on static members or nested types of that class, so a using static import fits best. Fully qualifying every use would mean finding each one, and a using static import keeps the call sites as they are. I still need to check that the newly imported members don't clash with names already in scope, such as other Log or CopyMode symbols.

When the config is built, config.Files.Set receives a boolean computed by comparing Package.Definition.ActualCopyMode against CopyMode.Temporary. That flag probably means "copy the package files to the target", so comparing against CopyMode.CopyToTarget is the intent. BandwidthLimitPercent and MaxStepOutputSize stay as they are. A test should build configs for each copy mode and check that the flag is true only for CopyToTarget.